When a server role's member lookup fails on the server (for example a deadlock while reading a member's login), the dependencies tab hangs. The "uses" list stays empty and the "used by" list stays on "Loading...". Both lists should show the server's error message instead.

Right now the callback posted back to the UI thread checks `error`. When the background fetch reports one, it calls ShowError on treeUses and treeUsedBy. Otherwise it calls Fill on both. Fill is not harmless, though. It reads each object's icon, and for a role member that can query the server for the member's login. So an exception thrown inside Fill escapes the callback. The trees are left half-built: the first one empty, the second still on "Loading...". The user never sees what went wrong.

I'll invert the check. When there is no error, I wrap both Fill calls in a try and return on success. A caught exception becomes `error`, and the callback then falls through to the same ShowError pair that already handles fetch errors. That keeps one path for reporting errors instead of duplicating the ShowError calls inside the catch. A test should fail the login lookup with a deadlock error and then assert that both lists show text starting with the server's message. It should allow for SqlClient under Mono repeating that message on a second line.